In the label number animation, the coroutine's parameter is called a "delay" but actually holds the whole play time, which gets split across the steps. The names should say what the values mean, so readers stop treating it as a start delay. Behavior stays the same.

Right now EnumFunc_Play takes a float named fDelay, divides it by m_listValue.Count into a local named delay, and waits that long before each label update. The comment already says the value is the play time divided by the step count. The names suggest an initial delay, though, which misleads anyone calling or reading it. I'm renaming the parameter to fPlayTime and the per-step local to fStepDelay. The arithmetic and the WaitForSeconds call keep the same values. This is a pure rename, so I'm not touching the loop, the m_isStop check, or how nMax is used. An empty list still divides by zero, same as before.

Callers pass the value by position, so they probably keep compiling, but I'll check the call sites and any public Play wrapper to make sure they hand over a total duration and not a start delay. A test would confirm that total elapsed time is about fPlayTime across all steps.